Button press animation is only checked for buttons at their default size. A button drawn larger or smaller than scale 1 should shrink to 0.9 of its own size on press and spring back to that same size on release, never to a fixed size. This matters because enlarged buttons would otherwise visibly jump in size when tapped.

The existing press test starts from a scale of 1, so its expected log can't tell the difference between an animation that scales relative to the button's starting size and one that writes absolute values like 0.9 and 1.0. An absolute version would pass that test and still make any resized button jump. Rather than assume, I want a case that separates the two. I still need to check whether the Lua side of UIButtonAnimate already captures the starting scale or needs adjusting.

I'll set up a new object with localScale (2, 2, 1) and drive it the same way as the existing test. That means one frame for startup, binding through Call("ButtonPress"), then pointer enter and down, and one more frame. At that point x should read 1.8 to four decimals. After pointer up and six frames, the logged scales should be the unit-scale sequence doubled: 1.800, 1.883, 1.967, the 2.050 overshoot, then a settle at exactly 2.000. That pins both the shrink target and the final rest size to the button's own scale, with the down and up events still logged first.